The login page only accepts "admin" as both username and password, hardcoded and matched in any letter case, so "ADMIN" works as a password too. Logging in also does not mark the visitor as signed in. It just redirects to Default.aspx, so anyone can open the users page directly. I want the admin credentials to come from the site configuration, with the password matched exactly as typed. A correct login should really sign the user in, and anonymous visitors to the users page should be sent back to the login.

Right now Button1_Click upper-cases both text boxes and compares them with the literal "ADMIN". It registers an "Incorrect Username" or "Incorrect Password" alert under the same script key, so when both fields fail only the "Incorrect Username" alert is kept. When both match, it calls Response.Redirect to Default.aspx without any authentication step. Nothing ties the redirect to an identity, so any gate on the users page has nothing to check. I'll read the username and password from WebConfigurationManager.AppSettings, under "AdminUserName" and "AdminPassword", next to the existing connection string field. The username stays case-insensitive by upper-casing both sides. The password is compared exactly. On success I call FormsAuthentication.SetAuthCookie with a non-persistent cookie before redirecting. I'm using forms authentication rather than a session flag because the runtime can then redirect anonymous requests to Login.aspx from configuration, without code in every page. The web.config forms and deny settings probably need adding or checking.

If the AdminUserName setting is missing, the username comparison will throw, and without AdminPassword no password can match, so the config has to define both keys. The tests need to change too. Anything that opens Default.aspx directly must sign in first. One test should check that "Admin"/"admin" redirects to /Default.aspx. The same test should check that a client without the cookie gets a 302 with Login.aspx in its Location header. Another should check that "admin"/"ADMIN" now gets the "Incorrect Password" alert.